The code that builds the three user-rights categories (Rights, Contracts, Settings) names its locals t1, t2 and t3. These names say nothing about what each one holds. A maintainer wants names that make each category clear at a glance, with no change in behaviour.

Right now the method makes three TypeVO objects. It sets only Name on each, to "Rights", "Contracts" and "Settings". It adds them to lst in that order and then binds lst to bindingSourceUserRightsKeys.DataSource. The names t1, t2 and t3 only give the position, so a reader has to follow each assignment to learn which object is which. I will rename them rightsType, contractsType and settingsType to match the Name each one gets. I could restructure the code instead, for example with object initializers or a loop over the names. A plain rename keeps the change small and easy to review, and the order of objects in the list stays exactly as it is.

These are method-local variables, so nothing outside this block refers to them. Nothing else needs to change. The risk is low. A test or a quick check should confirm that the binding source still holds three entries named Rights, Contracts and Settings, in that order.